In the method that attaches a copy of an object to each matching hand prototype, the local variable for the hand's "attach" child is named `leftHandAttach`. It holds the attach point of whichever hand is being processed, so the name is misleading. It should say what it really holds, so readers don't think the code handles only the left hand. Behaviour must not change.

The loop goes through the hand prototypes. For each one it finds the direct child named "attach", builds a name from `attachName` and the object's name, and, if no child with that name exists yet, instantiates a copy. It places the copy at the attach point's position and rotation, then parents it there. Nothing in this code restricts it to the left hand, but the variable is called `leftHandAttach`. That is probably left over from an earlier single-hand version, and it invites the wrong reading. The fix is a plain rename to `handAttach` at every use. A neutral name fits better than splitting the loop into left and right cases, since the body treats every match the same way.

This is a pure rename. The Find on "attach", the duplicate-name guard and the ordering of setting the pose before parenting all stay as they are. A missing "attach" child still throws, and that is left alone here. Other files get similar naming corrections between means and sums. A test should confirm that each matching hand still ends up with exactly one copy, even when the call is repeated.